When the dump truck is raised and the wooden wall blocks slide out onto the ground, no landing sound plays, even though the blocks clearly come to rest. Falling objects should play their ground-impact sound when they land, so the dump gives proper audio feedback.

In TkPhysicsObject, a falling object counts as landed only once its rigidbody's vertical velocity reaches 0.5 or more, which means it has to bounce upward noticeably. Blocks dumped out of the truck come to rest without bouncing that hard, so the velocity never gets past the threshold and PlayFallSound is never called. Landing really means the downward motion has stopped or reversed. I'll compare velocity.y against the negative of minIdleVelocity, so a block whose vertical speed has settled near zero counts as landed. I'd rather reuse the existing idle tolerance than pick another magic number. A slowly sinking object within that tolerance will also count as landed, and that seems acceptable.

In the dump truck test, after "press Panel_DumpTruck_RaiseLower", I'll assert that "Sound play: sfx_block_on_ground_wood" appears in the dumped output, next to the existing checks on where the WALL_WOOD_SQUARE blocks end up.